A Market Analyzer that is saved with the workspace and restored on the next start shows empty instrument cells until a connection delivers the first real-time update. Restored analyzers should show their instruments' names right away, as a newly created one does, even before any connection.

Today DoUpdate fills the row texts, including the instrument names, but it returns early while Gui.Globals.UIDisabled is set or the control is not Visible. Its comment says the next real-time tick catches up. When a workspace is restored, rows are created while the form is still hidden, so DoUpdate skips them. Nothing catches up until a tick arrives, and before a connection no tick comes. The load path sets loaded and addEmptyRow and calls EmptyRowMaintenance, but it never refreshes the row texts.

I plan to call DoUpdate at the end of that load, once EmptyRowMaintenance has run, so restored rows get their texts the same way added rows do. I will also update the comment in DoUpdate to say that the control's load catches up as well as the next tick. I am not removing the Visible guard: DoUpdate still returns early if the UI is disabled at load time, so that case probably still waits for a tick. The test should save an analyzer holding one instrument, restore it into a new form, show the form, and assert that the Instrument cell holds the instrument's name with no connection.